The test harness's drag command never fills in pointer movement. Each step leaves the pointer's delta at zero, and the start position is unset. A ScrollRect, or anything else that follows the finger, doesn't move during a simulated drag. Sideways drags over the sticker list should scroll it like a real touch does.

Right now the drag helper builds a PointerEventData with only pressPosition set to `from`. Each step lerps `e.position` toward `to`, calls Press, and once the distance passes DragThreshold it starts dispatching drag events to `on`. Nothing ever writes `e.delta`, so a ScrollRect receiving OnDrag sees zero movement and stays where it is. Handlers that read delta to follow the finger are broken the same way. `e.position` also starts at its default value rather than `from`.

I'll seed `position = from` in the initializer. Inside the loop I'll save the previous position and set `delta` to the difference after each lerp. That way the first step's delta is measured from the real start point, and the deltas sum to the full from-to vector. Deltas from steps taken before the drag begins aren't sent to the target, so the list moves a bit less than the full distance, which matches a real finger passing the threshold.

The postcard test should pin this down. A sideways drag on a sticker makes no stamp, and the sticker list's localPosition.x moves clearly right rather than only gaining velocity. That also depends on the scene using the list as the ScrollRect content.